In the college attendance screen, the "already taken" check and the student load treat the specialization choice backwards. Picking "No Specialization" sends a spec id, and picking a real specialization sends the division id, which is the reverse of what saving does. Reloading students also stacks duplicate ids in the present list. The check, the load and the save should agree, and each load should start fresh.

Right now the attendance-exists check and the student fetch both branch on selectedSpec == "No Specialization". Inside that branch they look up SpecIdToName[selectedSpec] and pass "NoDiv" with the spec id. That is backwards. "No Specialization" probably is not even a key in that map, and a real specialization falls into the else branch that sends the division id. The comment in the check already says SaveBtn_Clicked does the opposite, so the check and the save use different id pairs for the same selection. The fix is to flip both conditions to !=. A chosen specialization then sends "NoDiv" plus the spec id, "No Specialization" sends the division id with "NoSpec", and this matches the save. Flipping the condition is simpler than swapping the branch bodies, and it leaves the calls to NetSync untouched. I also need to reword the comment so it stops describing a mismatch.

The second problem is StudentFristHalfPresent. Every loaded student gets added to it, and it is never cleared. A second selection therefore adds the same student ids again. I'll clear it just before the dynJsonStudent loop, so it is emptied even when the response is null. The absent list is filled somewhere else, so it probably needs a separate look. A test should check that the check and the save send the same ids for both choices, and that loading students twice leaves each id in the present list only once.